When saving the site explorer filter options or repopulating the site explorer throws, the command stays flagged as running. It never becomes usable again and the busy state sticks. Whatever happens inside the background work, the command should always leave its executing state.

Right now, `ShowSiteExplorerFilterOptionsCommand` calls `RegisterExecutionStarted()` and then, inside `Task.Run`, runs `viewModel.SaveToContext(_preferenceContext)`, `_populateSiteExplorer.Execute(parameter)` and `WaitForExecutionToComplete(10)`. Only after those does it call `RegisterExecutionCompleted()`. If any of these throws, the completion call is skipped. The base class probably keeps treating the command as executing, so the command is likely blocked for good. I want a try/finally around the work, with `RegisterExecutionCompleted()` in the finally block. I'm not catching and swallowing, because the exception should still reach the awaiting code rather than vanish.

The connection summary report command has the same shape, so it gets the same try/finally treatment. A test should make `SaveToContext` or `Execute` throw and then assert that the command is no longer marked as executing and that the exception still comes out of the awaited call. A second test should check that a normal run also completes once.